The frame-hit handling in the timeline control uses awkward local names, `hittedFrame` (ungrammatical) and `rrow` (cryptic). They should get clear, consistent names so the mouse hit-test code reads easily for whoever maintains it next. Behaviour must not change.

This handler returns early when no one subscribes to `FrameHit`. Otherwise it resolves the frame under `e.X` with `FindFrameByOffset` and the row under `e.Y` with `FindRowByOffset`. When both are non-null, it looks up a marker via `_markers.FindMarkerByDate` using the frame's date. It then raises `FrameHit` with the MouseEventArgs as sender and a `TimelineFrameHitEventArgs` built from the frame, row, marker and coordinates. The only problem is readability. "hittedFrame" isn't English and "rrow" says nothing. I'll rename them to `hitFrame` and `hitRow`, which read as a matched pair and describe what the hit test found.

This is a rename of two locals within one method, so every use has to change together: the null check, the marker lookup by date, and the event-args constructor. The logic stays identical, including the null guard and the comment explaining the unusual sender. Nothing outside the method depends on these names, so no other file changes. A test only needs to confirm that clicking a frame in a row still raises `FrameHit` with the same frame, row, marker and coordinates.